When one scanned image carries more than one barcode, each barcode is handled on its own. The same image can become the first page of two new documents, or a first page and an ordinary page at once. Each image should be added exactly once. Separately, when a document upload fails, the user still sees "Complete" with partial counts. A failed upload should be reported as an error, so nobody assumes their documents reached the server.

In the barcode loop, every entry in `barcodeResults` runs the full if/else chain. A result with text calls `AddNewFirstPage`, and the next result still runs. An empty result falls through to the `documentHelper.HistoryId.HasValue` branch. So the image is added as many times as it has barcodes. I want the loop to stop with `break` as soon as a result with text has added the first page. An empty result should `continue` while `i < barcodeResults.Count`, so only the last empty result falls through to the existing branches. That means an image whose barcodes are all empty still gets added once. This depends on `i` being incremented at the top of each pass, which I need to confirm. The other scanning path has the same loop, counting with `barcode_Count`, and needs the same fix.

In `_documentUploadThread_DoWork`, the catch only logs, and then `e.Result` is set with `Message = "Complete"` regardless of the outcome. I'll rethrow after logging, so the result is built only when everything succeeded. The worker then reports the exception through `e.Error`. In the completed handler I check `e.Error` first and show "Error on upload (message)" in an "Upload Error" dialog. Order matters here: the cancelled path reads and casts `e.Result`, and that should not be reached when an error is set.

Tests should cover an image with two text barcodes producing one document, an empty barcode followed by a text barcode, an image with only empty barcodes, and a forced upload exception that must show the error dialog rather than "Complete".